A Box cannot be saved to disk: calling MakeFile on it throws NotImplementedException. The page image jobs (open, clean, save) also throw today, so there is no way to write a test image out or take one in. Box.MakeFile(FileName, "BMP") should write the box as an uncompressed 1-bit Windows bitmap that ordinary image readers open as 1bpp indexed, with ink black and background white. Other file types should write nothing rather than fail. A page saved and read back this way must keep every pixel, so test pages drawn in code can drive the image and recognition jobs.

Box.MakeFile is only a stub that throws. Page.ReadMonochromeBMP, Page.Clean and Page.MakeFile throw too, so nothing can round-trip an image. The tests I want draw a page as an int grid, load it into a Box with SetData and save it with Box.MakeFile, so this writer is the first piece. Page.MakeFile has to produce the same format from the rows Page.ToBYTEArray gives back, and those are already packed bottom-up, one bit per pixel, with a 1 bit for each blank pixel. I therefore pack the Box's rows the same way and send both through one shared static writer. It takes a byte pointer, so Page can pass the ToBYTEArray buffer as it is. Writing a second copy of the headers in Page would let the two drift apart.

Each row takes one bit per pixel, padded to a multiple of 4 bytes. ReadMonochromeBMP needs the same stride, so I keep that calculation in its own small static function on Box. The file is a 14-byte file header, a 40-byte info header with a positive height (so the rows run bottom-up), one plane and 1 bit per pixel, no compression, 2835 pixels per metre both ways, two colours, then the palette: index 0 black, index 1 white. The pixel data therefore starts at byte 62. With index 0 as black, an ink cell is a clear bit, which is why I set a bit only where GetPixel is false. FileType is compared to "BMP" ignoring case, and any other type returns without writing.

There is one edge case. I fill every bit of the stride, padding included, so GetPixel gets called for columns at or past Width. I still need to check that GetPixel returns false there and does not index past the data. If it does, the padding bits come out as white, which readers ignore. Either way the columns inside Width are what count.

A test should save a grid whose size is not a multiple of 8 or 32, say 23 by 37 with an irregular pattern. It should open the file as a Page, save it again with Page.MakeFile, and open the copy. The copy's pixels, unpacked from ToBYTEArray, must match the grid exactly. System.Drawing must also load the copy as Format1bppIndexed, which checks the headers against an outside reader.